Converting an old MV5 job file to the MV6 format still goes through the Telrarel serialization helper. The rest of the application reads and writes job files through Bern's serializer. The conversion should read and write the same way, so the converted file can be read back everywhere.

ConvertMV5toMV6 reads the old JobCollection from serFile with Telrarel.TelrarelSerialize.Serialize.Read and the Binary formatter type. It copies each job into an MV6.Job, including carrying MirrorDirectories over as SourceDirectories. It then writes the MV6.JobCollection back with Telrarel's Write. The other call sites read the job file through Bern.BernSerialize.Serialize with FormatterType.BINARY, and they now cast to MV6.JobCollection. The conversion is the odd one out. I switch both its Read and its Write to Bern.BernSerialize.Serialize with BINARY. I could keep a Telrarel dependency for this one legacy path, but one serializer on both ends avoids any mismatch between how the file is written and how it is read. The Job clone helper that round-trips through a temp file needs the same switch.

The mapping loop stays as it is. A test should convert a sample MV5 file, then read it through Bern as MV6.JobCollection. It should check that the job count and the SourceDirectories match the original MirrorDirectories.